Several test classes reach into forms' non-public fields and event handlers through reflection. Each one spells out the lookup itself, with inline GetField/GetMethod calls or its own private helpers, and the helpers differ slightly from one class to another. The tests should read plainly and share one consistent way to reach a form's members. That keeps them short and keeps their behaviour uniform.

In this test class I keep a private BindingFlags constant, NonPublic | Instance. I use it to pull languageOption2 off mainFrm and to invoke checkUpdatesToolStripMenuItem_Click with a null sender and EventArgs.Empty. I also use it to read msgbox_text off the message box form. Other test classes already carry their own Field and Call helpers, and they have drifted. One walks base types with Public included, another walks without Public, and one Call returns void while another returns the result. Another class inlines the full BindingFlags expression every time. The duplication is the whole problem, so I'm putting one internal static Members class next to the existing dialog helpers and importing it with using static.

Its flags are NonPublic | Public | Instance. Field walks up BaseType until the field turns up, and Call returns the invoked result so callers like VariableStringValidation can cast it to bool. Here all three reflection sites become Field<T> and Call, and the local constant goes away. Members walks base types, so msgbox_text still resolves even if it lives on a base of the box's runtime type. Dropping the constant in the other classes means any leftover use has to change too. The saveFileName SetValue gets the flags written inline, because Members only reads fields. The tests themselves pin the behaviour. The stored language, the update message matching extraAlertBox.Items[17], and the form not being disposed should all pass unchanged.